Two geometry helpers in our AutoCAD code give wrong answers on real drawings. The point-in-polygon test drops the fractional part of coordinates before comparing, so points close to an edge, or drawings in small units, come back inside when they are outside and the reverse. The ray fan cast from a centroid also ends every ray at height zero, so when the points sit at some other elevation the rays slope and miss or distort intersections. Both should use the full coordinate values and stay on the points' own level, so selection and intersection results are correct.

The crossing-number test appears twice in this file, once near the top with an explanatory comment and once a little further down. Both first check that the point's X lies in the half-open span (min X, max X] of the edge. They then decide whether the point lies below the edge line, with P1 as the left end. That second check casts each operand to long before multiplying: ptPoint.Y, P1.Y and P2.Y one by one, and the differences P2.X - P1.X and ptPoint.X - P1.X as a whole. The existing comment already admits the result: a point at Y 0.4 and an edge at Y 0.9 compare as equal. For drawings in metres, or any geometry with sub-unit detail, this is plainly wrong, and the fix is to do the comparison in double.

I could scale the coordinates before truncating, or round rather than truncate. Either one only moves the precision cliff somewhere else and adds a magic factor. The coordinates are already doubles, and the cross-product comparison is just as valid in floating point, so dropping the casts is the simplest correct change. The long arithmetic probably also made sense only to avoid overflow in integer code. With doubles, overflow is not a realistic worry at drawing scales.

One edge case is a point lying exactly on an edge, where the two sides are equal. The comparison is strict less-than, and I keep it that way, so the behaviour at equality does not change. It now happens only on true collinearity rather than across whole unit-wide bands. Floating-point rounding can flip near-collinear cases either way, but that is far better than integer truncation. The X clause does not change, so shared vertices are still counted once. The second copy of the test has no comment of its own, but it must change the same way, otherwise the two helpers would disagree on the same input. I also rewrite the first comment so it no longer describes the truncation.

The second problem is in the block that builds lstTmpLines from the centroid cen. Each ray runs from cen to a point at Z 0, while cen keeps its averaged height. When the input points are not at elevation zero, the rays slope, and any intersection with level geometry is either missed or found at a shifted position. Setting each end point's Z to cen.Z keeps the rays level with the centroid. I could flatten everything to Z 0, including the centroid, but that would move the results off the points' real plane. Using cen.Z keeps the output at the right height.

The list of rays holds the cenXMax/cenYMax end twice. Since lstLines is a dictionary keyed by LineSegment3d, adding the same key twice may throw, depending on how LineSegment3d defines equality. That still needs a look, but it is separate from this change, and I leave the rays themselves as they are apart from their height.

Tests should pin down two things. First, a point at fractional coordinates just outside a polygon edge, such as the 0.4 versus 0.9 case, must come back outside, and one just inside must come back inside. Both copies of the test should give the same answers. Second, a ring of points all at some non-zero Z should produce rays whose end points share that Z, and the intersections found should match the ones found when the same ring sits at Z 0.